Saving settings always sends SAVE,USER to the BBP, ignoring the save type the driver is set to use. Bottom-track emulation also breaks on machines with a comma decimal separator, because the blanking distance goes out in that format. Both should follow what the instrument expects.

The save method writes a hardcoded "SAVE,USER" command, so any save type the driver is configured for never reaches the instrument. I want the command built from SaveType, which the class probably already exposes; this is worth a quick check. The value should print as the bare keyword the firmware expects after "SAVE,".

The emulate bottom-track call formats the float blanking distance with the current culture. On a German or similar locale, something like 0.5 becomes "0,5". The comma then reads as a field separator in the command, so BD and everything after it is corrupt. I'll pass CultureInfo.InvariantCulture to the inner string.Format that builds the command. That keeps the existing call structure and only fixes the decimal separator. The file needs System.Globalization imported, which I still need to confirm. A test should run under a comma-decimal culture and check that BD comes out with a dot. A second test should check that the save command reflects the configured SaveType rather than USER.